The tournament-tree source file pulls in namespaces it no longer uses, namely Core.Assert, Core.Props, Db and Utility. This clutters the imports and ties the file to projects it does not need. Drop the dead using directives so that the file names only what it actually references, and leave its behaviour unchanged.

This file sits in the ZENTALIO.TournamentTree namespace. Its using block lists ZENTALIO.Core.Assert, ZENTALIO.Core.Props, ZENTALIO.Db and ZENTALIO.Utility next to the namespaces it really relies on, such as Core.Base, Core.Project, Core.Storage, Commands, Props, Wizards, Licensing and Properties. None of those four appears to supply a type the file uses. Stale imports hide the file's real dependencies and stand in the way of trimming or splitting assemblies. The sibling tree files carry the same leftovers, for example Core.Props, Db, Utility, Core.Plugins and Core.Action.Stat, so I am cleaning them together.

I am deleting the directives rather than fully qualifying anything, because nothing should still resolve through them. The risk is an extension method or a type name that only one of these namespaces brings in. I also need to check that ZENTALIO.Props and ZENTALIO.Core.Props do not together decide which type a name resolves to. No unit test can pin this down. The check is a clean build with no new errors or ambiguity warnings, and the tournament tree still behaving the same at runtime.